After tailoring a resume or restoring an earlier version, the app saves the result, but the resume list still holds the old copy. Selecting that resume again shows stale content, and the form stays marked as having unsaved changes. When the form is cleared, the previous resume also stays selected. The list and selection should always match what was just saved or cleared.

Right now only the plain save path in ResumeBuilderViewModel updates the list. After SaveAsync it finds the entry in Resumes with the same Id, swaps in the saved instance, and sets IsDirty to false. The tailor flow calls PopulateFromResume(rewritten) and then SaveAsync, and the restore flow calls PopulateFromResume(resume) and then SaveAsync. Neither touches Resumes or IsDirty. So Resumes keeps the pre-tailor or pre-restore object, and re-selecting it repopulates the form with the old data. The dirty flag, probably set by PopulateFromResume's edits, also stays raised.

I'll pull the find-and-replace plus IsDirty reset into a small private helper and call it from all three places. I won't copy the block twice. The save path keeps setting its "Saved at" status after the helper runs, and restore still sets its "Restored" status after reloading versions. The helper only replaces an existing entry. A saved resume whose Id isn't in Resumes is not added, which matches today's save behaviour. In the tailor flow I'm assuming rewritten keeps the current Id, and that needs a check. In the branch that calls ClearForm and resets _currentResumeId to 0, I also set SelectedResume to null, so the list doesn't show a stale selection against an empty form. A test should tailor or restore a listed resume, then check that the Resumes entry is the saved instance and that IsDirty is false.